The Options tab's combo box event handlers still carry designer default names: comboBox1_SelectedIndexChanged, comboBox1_SelectedIndexChanged_1 and comboBox2_SelectedIndexChanged. From those names alone you can't tell which handler belongs to ClientSelect, MonthList or MissingTexBehaviour. Each handler should be named after the control it serves, so the form code is easier to read and maintain. Behaviour should not change.

Three handlers are involved, and each one's body shows its control. comboBox1_SelectedIndexChanged sets Options.IsInline from ClientSelect. comboBox1_SelectedIndexChanged_1 is the MonthList handler that bails out on index -1. comboBox2_SelectedIndexChanged casts MissingTexBehaviour.SelectedIndex into Options.MissingTextureBehaviour. The numbered names probably come from the controls being renamed after the handlers were generated. The "_1" suffix is the worst case, because a reader can easily confuse it with the ClientSelect handler.

I'll rename each method to the Control_Event pattern, which the form already uses for AddSeasonTexture_Click. Because the designer wires the handlers by name, the three SelectedIndexChanged subscriptions in the designer file must change in step with the code-behind, or the build breaks. The comment in AddSeasonTexture_Click points to the month handler by its old name, and it explains that the "Add"/"Modify" button text acts as a mode flag. That comment needs the new name so the warning still makes sense. I'll also search for any other places that use the old names. No logic changes, so a successful build is the main check. A quick manual pass should confirm that each combo box still updates its option.